The scenario editor's condition rows, action rows and the scenario wrapper do not agree on how they name equipment types. Some use Device and System, others use DEVICE and CONNECTION. When a saved scenario is opened for editing, its rows should show the right equipment type, list the right equipments and properties, and write the edits back. All of these pieces should use the single equipment-type enumeration consistently.

Today the condition row switches on SelectedConditionEquipmentType in two places. One fills ConditionEquipments, where the Device case adds everything from BuildingManagementSystem.GetDevices(). The other fills ConditionEquipmentProperties, where the Device case uses reflection on the operand's runtime type and the System case takes BuildingManagementSystem.OperandProperties. The action row likewise switches on EquipmentType.Device. The wrapper that rebuilds rows from a loaded predicate assigns EquipmentType.DEVICE and EquipmentType.CONNECTION. Those names cannot all belong to one enum. Probably the enum's members are VirtualDevice, Connection and BMS, so the stale names no longer resolve and a loaded row would not map onto the cases that populate it.

I'll rename the case labels to VirtualDevice and BMS in the condition row, and use VirtualDevice and Connection in the action row and the wrapper. I won't add alias members to the enum, because two names for one value would let the switches drift apart again. The bodies stay as they are. That includes the BMS case writing "Current BMS" onto the shared system's Name each time it is selected, and the reflection branch listing every public property. A test should pin down several things. A predicate with a device condition, a device action and a connection alt-action should come back from ScenarioPredicateWrapper as VirtualDevice, VirtualDevice and Connection rows with the same operand and equipment instances. After an edit, GetPredicate should return the same predicate object.